Followers are supposed to get stuck on rocks, be left behind, and turn back into eggs. With the arena's two small square rocks this hardly ever happens: a follower pulled against a flat box face just slides around it. The only test for this behaviour depends on a long scripted run past one rock and hopes a fan gets snagged. I want rocks whose shape really holds a follower, spread across the arena, and a test that triggers the catch the same way every run. Other end-to-end tests that the new layout disturbs must keep passing.

The arena now has two plain 3×3 boxes, Rock0 at (8,0,8) and Rock1 at (-8,0,-6). Job08 plays a scripted route. It clicks Play, steers with a slight east bias for a while, then steers straight south. After that it looks for whichever child ended up within 2.5 of Rock1, waits a little longer, and checks that the player reached z = -20. It passes only if pickup timing and sliding happen to leave a follower near the rock. Its egg check also counts inactive eggs, within 0.5, so a pooled leftover could satisfy it.

The scene change gives every rock two long bars crossing through its centre, and adds two more rocks at the other corners. A follower pulled diagonally into an inner corner meets two faces and cannot slide off. That lets Job08 set up its state directly instead of relying on a route. I will put the player at (4,0,2), spawn a child at (13,0,13) north-east of Rock0, and take that child as the last entry of childrenList. Then I steer due west for 5.5 seconds. The player should end against the west wall at x = -20. The follower, pulled south-west, should jam into Rock0's north-east corner, be dropped from childrenList, be deactivated, and leave an egg. I will look only at active eggs, so a pooled one does not count. I will loosen the distance to 1.5, because the new egg probably does not sit exactly where the follower was last placed.

The extra rocks and bars change the layout the other tests run in. In the golden-egg test, ordinary eggs near the player could probably be collected in the same step as the golden one and blur what the test checks. So I will deactivate every existing Egg first. Job11 checks rank-based rewards. With more obstacles, two bought followers are probably no longer enough to keep the ranking it expects. I will grant 60 shells and buy four followers. It is worth checking whether the follower price makes 60 exactly enough or leaves spare.

Job08 should pin down that the player gets all the way to x = -20 while the follower is held. It should also check that the follower is inactive and removed from the list, and that a live egg exists near where it was caught.